The lock levels the eraser modules request are inconsistent. Within one class, media trees, linked orders and scan models ask for a write-exclusive level. Sibling modules ask for an exclusive level when acquiring and release with "concurrent" or "no lock" values. Each caller uses its own vocabulary for what is meant to be the same thing: exclusive write access while deleting, then release. The media eraser should request the same write level that the rest of the eraser code now uses, so that every module acquires and releases locks in one consistent way.

Today MediaEraser calls LockManager.ConditionallyAcquireOrEscalateLocks with LockLevel.WriteExclusive in three places. The first is for every distinct medium Guid of a root tree before deletion. The second is for the distinct Guids of linked orders found through OrderManager.SearchOrders. The third escalates the scan model's lock before the save. In each case a failed acquisition means nothing is touched in that run, and that all-or-nothing behaviour should stay as it is. Related modules are moving to a smaller set of levels: ReadWrite for acquiring write access and None for releasing. That covers the patient lock, the session locks and the related-document locks. MediaEraser is the odd one out with WriteExclusive.

My plan is to replace the requested level with LockLevel.ReadWrite at those three call sites and leave the dictionary construction, the Distinct calls and the surrounding try blocks alone. I don't want to keep WriteExclusive as an alias or map it inside LockManager. Doing that would keep two names for one intent. It would also leave callers uncertain which one escalation compares against. The scan model case deserves care. The caller already holds a write lock and this call escalates it, so I need to check how LockManager treats a request for ReadWrite when a lock is already held. It should still succeed as an escalation or re-acquire, not fail as a duplicate. The comments still speak of locking "exclusively". That stays accurate only if ReadWrite excludes other writers, and I should confirm that in LockManager.

Whatever releases these locks elsewhere also has to use the new release level, probably None, in place of Concurrent or NoLock. Tests should pin a few things down. A media tree is skipped when one medium is already write-locked by someone else. Linked orders are left unchanged when any one lock fails. The scan model escalation succeeds when the caller already holds its write lock.